The "P.T." (traced payment) column in the history grid and in the main grid is a checkbox column, but its field and column name say it is a text box column. That misleads anyone reading or extending the width code, and it could prompt a wrong "fix" of the column type. The history loader also uses vague local names (`ls`, `tmp`), and both long-running handlers read the current cursor twice. I'd like names that say what things are and the duplicate cursor read gone, with no change to what the user sees or how the grids behave.

In this form, `InitializeComponent` declares `pagamentoTracciatoDataGridViewTextBoxColumn` as a `DataGridViewCheckBoxColumn` and sets its Name string to match. It binds that column to `PagamentoTracciato` with header "P.T." and a minimum width of 40. The resize logic for `dgStoria` uses that minimum width in two places. It subtracts it, together with the two fixed 148 columns, the 30 for the cancel button and the vertical scroll bar width, from the client width. It divides the rest by 16 and never goes below 35. It also assigns the minimum width straight to column 7. The main form's designer and its width code use the same misleading name for the same kind of column.

I rename rather than change the type. The bound property is a boolean flag, so a checkbox is the right control and the name is what's wrong. Turning the column into a text box to match its name would change what users see. So every reference becomes `pagamentoTracciatoDataGridViewCheckBoxColumn`: the field, its construction, its place in the columns `AddRange`, the property block and its designer comment, and both width references. The Name property string changes with it, so the column's runtime name also changes. I still need to search the project for any lookup by the old string, such as `Columns["..."]` or a saved layout. The grid code in this file indexes columns by position, and index 7 keeps pointing at this column because the column order stays the same. The main form's designer gets the same rename. I'll also tidy its width calculation while I'm there: the numbered locals become names of the columns they size, and the arithmetic and column order stay as they are.

In the archive loader I rename `ls` to `storico` and `tmp` to `recordFile`. Each file's records get their `Protocollo` and `Invio` set and are appended to the result. When the `Storico730` folder under the startup path is missing, the method creates it and returns the empty list; that early return must use the renamed variable too. The file mask `codiceFiscale + "_*.csv"` and the protocol taken from the third part of the file name are left alone.

In both handlers that show the wait cursor, `currentCursor` is already set from `Cursor.Current` just before `try`. Reading it again as the first line inside `try` does nothing, because the wait cursor is only set after that line, so I drop it. The saved value is probably restored later in the handler; I'll check that this still happens on every path.

I considered leaving the designer-generated text alone so the designer wouldn't fight the edit. But a hand-edited inline `InitializeComponent` and a designer file both just need to stay consistent with their field declarations. A full rename across each of them is safe for the compiler, and it's clearer than a comment explaining a wrong name.

I'm not expecting any behaviour change, so a check should confirm exactly that:
- Both grids still show a checkbox column headed "P.T." bound to `PagamentoTracciato`, read-only in the history grid, in the same position.
- After resizing, the column widths in `dgStoria` and `dgDati` are the same as before for a few form sizes, including one narrow enough to trigger the 35 floor and the `importo` minimum.
- Loading the history with no archive folder still creates it and returns an empty list.
- Loading with files present still tags each record with its protocol and send date.
- The cursor returns to what it was after a search or a save.